The spawner script is hard to read because its locals use cryptic names. `tb` holds the current delay between spawns and `spwn` holds the chosen car prefab. Readers have to work out what each one means. The names should say what the values are. Spawn timing, the random car choice and the instantiation must behave exactly as they do now.

The update loop adds `Time.deltaTime` to `t`, checks it against `tb`, and then cuts `tb` by 0.25, clamping it at `tspawn`. It then rolls `Random.Range(0,4)` to choose between `spawncar` and `spawncar2` through `spawncar4`, holds that choice in `spwn`, and instantiates it at the spawner's position and rotation. Only the comment next to it tells a reader that `tb` is the gap between spawns. Nothing tells them that `spwn` is the prefab to clone. I'll rename `tb` to `gap` and `spwn` to `prefab`. That is a pure rename: the comparisons, the 0.25 step, the clamp and the four branches stay as they are.

`tb` is a private field, so I should check that nothing else in the class still refers to it. `tspawn` stays as it is, because it is public and probably set in the inspector. Renaming it could drop the serialized values. I'm doing the same kind of cleanup in the destroy script (`goo` becomes `effect`, `fl` becomes `amount`). A test needs to confirm only that spawns still happen at the same shrinking intervals.